Mission progress from older saves is lost when a game starts. Saves in the v43 shape (number ids, the fairy event's mission stored as "Event") and the v20 shape (each mission's objective) should load with their watch-ad and fairy-event progress intact, and tests need a simple way to start from such a mission save.

In the test driver, the idol-quest start helper builds a MissionManagerSaveData, serializes it, wraps it as the "Mission" entry of a save's Data dictionary, calls Start with that as savedGame, then executes "wait 2". So tests can only begin from a mission save built out of the current type. They cannot feed in raw JSON in an older shape, and that is what I need to check the new loading in MissionManager. It now tells the v19, v20 and v43 shapes apart and converts each one through ParseFrom.

I'll split out a public static StartWithMissions(string missions) that does the wrapping, the Start and the wait. The idol helper just serializes its data and calls it. This keeps one path for both callers, and the idol behaviour stays as it is. The test should give two raw strings: one in the v43 shape with Id and "Event", and one in the v20 shape with Objective. For each, it checks that WatchAdMission has progress 3 and FairyEventMission has progress 7 after the start. Each iteration starts a fresh game, so one result should not leak into the next. That probably depends on Start resetting the state, which I still need to confirm.